In the tutorial controller, three loops that retag towers name their loop variable `gameObject`. Inside a MonoBehaviour, that name hides the component's own `gameObject` property. The code is hard to read, and it invites mistakes where someone means the controller's object but gets the loop item. The loops should use a clear name and behave exactly as they do now.

Three foreach loops iterate over GameObject.FindGameObjectsWithTag and flip each result's tag between "Tower" and "UnTower". One is in the setup method that then restores tutorialTower[0] to "Tower", one is in HideText before the hide animation, and one comes just before the tower registration loop. The loop variable is called `gameObject`, which shadows the inherited MonoBehaviour.gameObject member. Nothing breaks today, because each body only touches the loop item. Still, a reader has to stop and check which object is meant, and any later edit inside these loops that reaches for the controller's own object would silently hit the wrong one.

I'll rename the variable to `tower`. That matches the name the following registration loop already uses for its own iteration over "Tower"-tagged objects. The loops are sequential, not nested, so reusing the name in that method does not clash. Qualifying uses with `this.gameObject` elsewhere would also remove the ambiguity, but it leaves the confusing name in place. Behaviour does not change: the same tags are found and the same retagging happens in the same order. A tutorial play-through that shows only tutorialTower[0] as selectable at the start, and all towers selectable at the end, is enough to confirm it.